The PDF utility's data layer is hard to work with and cannot be exercised end to end in tests. A single pay check, invoice or W2 lookup returns its page position in separate fields, while the multi-invoice lookup returns a list of detail rows, so callers handle two shapes of the same data. The data-manager interface also lists methods and overloads that are no longer wanted, and the factory is internal. I want one consistent row shape, a trimmed interface, and a data layer that the test project can reach and run against a real SQL endpoint.

Today the class that talks to SQL Server is DataManager, and it implements IDataManager. Its single-document lookups (pay check by CheckLogID, invoice by InvoiceNumber, W2 by W2ID) read the PDF chunk from column 0 and then copy columns 1 and 2 into PdfDataRow.PageNumber and PdfDataRow.PageCount. The multi-invoice query fills PdfDataRow.Details instead. The doc comment on PdfDataRow admits this split: Details is filled only by the multi-invoice query, and the page fields only by the single lookups. Any caller that wants to handle both has to know which path produced the row.

I am removing the two page fields and having every single lookup add one PdfDetailRow to Details, built from the key it was queried with and the two integer columns. A single lookup then becomes the one-element case of the multi lookup, and extraction code can read page ranges the same way everywhere. PdfDetailRow's ID stays the document key, as its comment says, not the combined file ID, which matches passing CheckLogID, InvoiceNumber or W2ID. Both row types move out of this file to wherever the shared model lives. PdfDetailRow needs a constructor taking the ID, page number and page count in that order.

The concrete class becomes SqlDataManager and implements only IDisposable. I am not widening it to keep implementing IDataManager while I cut that interface down. The interface is trimmed. The single-font selectors go, as do the SelectOldInvoicePDF, SelectOldW2PDF and SelectOldPayCheckPDFs readers, DeleteOldPayCheckPDF, and the Insert overloads that take an explicit pdfID. The three font-list selectors change from a List<string> to a single FontsUsed string, probably matching how the used fonts are stored with each PDF. DataFactory becomes public so the test project can construct it. That probably forces IDataFactory, and whatever it returns, to be reachable from outside as well, which I still need to check. The factory's comment still says it creates a new DataManager, and that wording and its return type need a look after the rename.

I am keeping the edge cases as they are. When reader.Read() finds nothing, Pdf stays null and Details stays empty. Callers that used to read PageNumber on an empty row now have to check Details.Count before indexing. GetInt32 still throws if PageNumber or PageCount is NULL in the database, and that comment stays. The shared cmd field and the transaction that is null until BeginTransaction are untouched, so one instance still must not run two calls at once.

Other code has to follow. Every reader of PdfDataRow.PageNumber or PageCount must switch to the detail row. The extraction code that already reads rp.PageNumber and rp.PageCount probably just needs its rp taken from Details. The PdfSharp version in use no longer lets Info.Producer be assigned, so those lines set the /Producer entry directly. The CheckLogID page entry also has to be written onto the page returned by Pages.Add. Tagging only the source page may not carry over to the copy, and then extraction, which looks for that entry, would find nothing.

Tests should start a stub SQL server with the company and PDF schemas and drive the utility through the public factory. They should check that a single lookup yields exactly one detail row with the right ID, page number and page count, and that a missing key gives a null Pdf and no details. They should also check that extracted pages carry the right document's marker text, that pages of equal neighbouring IDs stay together, and that pages split across several files still share one embedded font program.